The hunter account test covers password changes on the hunter's password page but not changing the bound phone number on that same page. We want the test to exercise the phone-change flow end to end. That means rejecting a wrong SMS code, rejecting a wrong password, accepting a correct change, and showing the new number afterwards. Without this, a regression in the phone-change flow would go unnoticed.

The existing test posts to the password page with editPwdButton and checks the three outcomes: 密码错误, 密码不同 and 修改完成. It leaves the password as n1. The same page probably also handles phone changes through the sendyzm and editphone actions, which reply with JSON. That path has no coverage. I'm extending this test rather than writing a new one because the browser is already logged in and the current password is known to be n1.

I generate a random 136-prefixed number so repeated runs don't collide with an already-registered phone. Then I request a code with sendyzm and submit editphone three times. The first uses a bogus code of "1" and should return 手机验证码不对. The second uses the real code from SmsCode(tel) with a bad password and should return 修改失败. The third uses the real code with n1 and should return 修改完成. The third call reuses the code, so this assumes a failed password check does not consume it; that needs confirming. Last, I GET the page and assert the input now holds value equal to the new number, which proves the change persisted rather than only being reported.